The monitor gallery has no way to drop its current monitor choice without picking another one, and full-screen navigation has no simple way to get at the cursor it and its copies show. Both are needed so the ribbon's full-screen and monitor code can reset state cleanly.

Today `FullScreenNavigation` passes its cursor, which may be null, to the `ViewerNavigation` base and keeps no cursor of its own. `MonitorGallery` shares a static list of the last monitors found across every gallery. The gallery has no path to an empty selection. When the chosen monitor should be forgotten, for example when the shared list changes, callers have nothing to use that does not also act as a click. I plan to give the gallery a private helper that sets `SelectedItem` to null. I also plan to give the navigation a private accessor that reads the base `Cursor`, so its copies show the same cursor.

I am putting both helpers in a second file and marking both classes partial. That way this file's large navigation and gallery logic stays untouched. The other option, editing each class body directly, would mix the small helpers into long methods. I still need to check that setting `SelectedItem` to null does not fire whatever handler launches full screen. The callers that will use these helpers change elsewhere. A test should show two things. First, clearing the selection leaves no monitor chosen and opens nothing. Second, the cursor the navigation reports is the one given to its constructor.